A RadioCheckButton with no DesiredValue that is bound to a boolean, such as a strip's mute button, does not act as a switch. Clicking it to check writes null instead of true. Unchecking it writes nothing, so the bound value never goes back to false. Such a button should work as an on/off toggle and show the bound boolean's state correctly.

Right now OnClick checks the button and calls WriteValue(DesiredValue), so with DesiredValue null it writes null into a NotifyValue<bool>. When IsAllowUnChecked lets it uncheck, it only clears Checked and writes nothing at all. OnValueChanged then compares Value.Value.Equals(DesiredValue), which is always false against null, and the string fallback is guarded by DesiredValue != null. So a bound true never shows as checked. A mute button driven this way cannot round-trip through the device.

I'll treat a null DesiredValue as meaning "boolean toggle". Check writes DesiredValue ?? true. Uncheck writes false, but only when DesiredValue is null. Radio groups with a real DesiredValue must not write on uncheck, because a group sibling sets the value. In OnValueChanged, a null DesiredValue maps to Convert.ToBoolean(Value.Value) and the existing equality check stays for the other case. Convert.ToBoolean can throw if a non-boolean string is bound, but null values are already skipped. I'll update the class summary as well. A unit test should click an unbindable-off radio on a NotifyValue<bool> twice and see true, then false. The shell strip-mute test should still see the device value flip.